In CityWall, the loops over all city-wall buildings cast each building's unit into a local called `uc`, a name that says nothing about what it holds. Both loops should use a descriptive name so they read clearly, with behaviour left exactly as it is.

Both static loops in CityWall collect every PBuilding whose id equals ID.CityWall. Each then casts `w.unit` to CityWall in a local named `uc`. One loop passes the parent's collider bounds and the wall to Utils.ApplyNavArea. The other calls ChangeNeighbors. The name `uc` is unclear and is probably left over from a generic "unit" naming habit. Elsewhere I'm tidying similar cryptic locals, such as `uii` and `m2`, so I want this to match. I'll rename it to `wall` in both loops.

This is a pure rename, so there is no logic to change. I'm keeping the `as` cast and not switching to a direct cast or adding a null check. Either of those would change behaviour if a unit isn't a CityWall, and that is out of scope here. The locals are scoped to each foreach body, so nothing outside them needs to change. No new test is needed beyond confirming the build still compiles and that wall nav areas and neighbour updates behave as before.